The SPLevel values are spelled several ways for the same level: ListItem, ITEM_LEVEL and ITEM for items, and List/Web next to other forms. Because of this, the LEVEL column text differs between operations. One consistent set of level names should be used across all operations, so reports agree and the duplicate spellings can go.

Here, the item loop and the per-document fill both renew their row by calling trv.RenewRowSimple with SPLevel.ListItem. Elsewhere, item-level renewals use ListItem or ITEM_LEVEL, and list and web levels are spelled List and Web. That matters where a level is written as text. One operation stores SPLevel.ListItem.ToString() into LEVEL, while another stores SPLevel.ITEM.ToString(). So the same kind of row can carry different LEVEL strings depending on which operation produced it. I am standardising on ITEM, LIST and WEB, and on SPFile for files, and changing every caller. I am not keeping the old names as aliases, because an alias would leave the duplicate spellings in place.

In this file, both RenewRowSimple calls move to SPLevel.ITEM. The arguments and the surrounding fills of LISTURL, FULLURL and RELATIVEDOCURL stay the same. The enum itself probably loses its duplicate members once every caller is moved, so files not shown here still need a look so the build holds. A test should pin down two things: renewed item rows still clear earlier values the same way, and the LEVEL text is identical across operations.